Model objects such as ReferenceStructure can leave their child-collection fields (Attributes, Metadata, and similar sequences) as null until something assigns them. Code that reads or iterates these collections on a freshly built object can then fail. Every such collection should start out empty, never null.

In ReferenceStructure the _attributes field is declared with no initializer, so it stays null until a setter or loader assigns it. The static _attributesGetter returns obj._attributes as is, and that getter is probably what undo and the collection metadata use. A caller that enumerates Attributes, or an undo step that reads the old value, can meet null on an object whose sequence was never filled. The same pattern appears in many other model classes, mostly on _metadata, plus _localVariables and _extendedProperties.

I'd rather initialize each field to Collections.EmptySequence<T>() than add null checks at every getter and consumer. That keeps the getters, setters and CollectionMetadata untouched, and it fixes every reader at once. I still need to confirm that nothing tests these fields against null to mean "not loaded yet", and that empty sequences are not shared in a mutable way. A test should build each affected object and check that its collection is empty and can be enumerated.